Two animation timings in the world MV lyrics renderer are borrowed from constants that mean something else. The handoff fade-in divides by TextFormatSizeStep, and the glyph bloom divides by VerticalCornerShiftX. These are a text-size step and a corner offset, not durations. Retuning either for layout would silently change the animation. The fade and bloom timing should stay fixed whatever happens to those layout values.

Right now, when handoff is true, the new line's alpha in the tate-column entrance is Clamp01(s.Elapsed / TextFormatSizeStep) times s.Fade. In the per-glyph loop, the bloom radius eases with EaseOut(since / VerticalCornerShiftX). By their names, both constants are layout measurements: a format size step and a vertical corner x-shift. They only work as animation durations by coincidence. Anyone adjusting text sizing or corner placement would speed up or slow down the fade and the bloom without meaning to. Nothing at either call site hints at that link.

I'll put literal durations at the two sites, 0.3 s for the handoff fade and 0.8 s for the bloom ease, next to the 0.4 f literal already used on the non-handoff branch. I won't make new named constants, because the neighbouring timings in this renderer are inline literals too. I need to check that 0.3 and 0.8 equal the current values of those constants, so nothing looks different today. The two constants keep their other uses. A test should pin handoff alpha at full by Elapsed 0.3 and the bloom reaching u*0.5 (ignoring the sine wobble) at since 0.8, independent of layout constants.